The HTTP client provider has sloppy local names that make it harder to read and to search. One local is the misspelled `retrunString`. The request bodies are called `res`, which looks like a response, and in one place simply `y`. The same kind of slips show up in view models, such as a `companyuUrl` field and a running sum called `max` that is not a maximum. We want these locals and fields renamed to say what they hold, with behaviour unchanged, so the code is easier to maintain and review.

The post helpers in this provider each build a `StringContent` from the `JObject`, send it with `httpClient.PostAsync`, and then read the body back. In `PostAsync`, the body that gets returned sits in `retrunString`. That name is a plain typo, and it is copied into the catch blocks of the other two posts, where the string is read and then never used. The outgoing content is named `res` in two methods, which reads like "response" right beside a variable that really is the response. The last post calls its content `y`. None of this changes behaviour, but it slows anyone who scans or greps the file.

I'm going to rename locals only: `retrunString` becomes `returnString`, and `res` and `y` both become `content`. Every one of these is a method local, so nothing outside the file can depend on the names and the public signatures stay exactly as they are. I considered going further. The reads in the catch blocks of the other two posts are never used, the `tex` variables are never used, and `returnString = returnString.ToString()` does nothing. Removing those would be cleanup of a different kind, though. Dropping the content reads, for example, changes what happens on the error path, so I'm leaving that logic alone and keeping this pass purely to names. The same goes for the media-type difference in the last post, which its comment already calls out. I keep the constructor arguments as they are.

In the other files, the private field `companyuUrl` becomes `companyUrl`. Only the public `CompanyUrl` property touches it, so bindings are unaffected. The sales comparison sum goes from `max` to `value`, because it holds one station's running total and resets after each station, while the actual maximum is worked out later. I should still grep for any leftover references and any reflection on field names, though I don't expect either.

A test has little to pin down beyond the fact that nothing changed. `PostAsync` should still return the body on both success and a `ServiceException`. The second post should still rethrow. The bool variant should still return false on failure. The axis sums should stay per-station, so 100, 250 and 50 still add up to 400.